The waveform drawing and report code is full of casts that do nothing: values converted to the type they already have, or to a type they would widen to implicitly anyway. They make the axis labelling, filter setup and report layout code harder to read and suggest conversions that don't really happen. I'd like those redundant casts gone across these drawing and report classes. Every computed coordinate, size and filter coefficient must stay exactly as it is today.

In this file the time-axis label rectangle is sized with expressions like `(int)(2 * fontsize)`, `(int)(4 * fontsize)` and `1.5 * (double)fontsize`. The label's start is `(float)(plotX + expand1)`, and the low- and high-pass filter setups cast `lpVal` to double and `hpVal` to float. None of this changes a value as long as the operands are the types I expect. An integer product needs no `(int)`. A double multiply already promotes its integer operand. An int or float sum widens to float implicitly. `lpVal` and `hpVal` convert implicitly to the declared locals. The same pattern shows up in the report and form classes: integer divisions wrapped in `(int)`, `(float)` on values already float or on values that widen implicitly, and an `object` temporary just to pass `controller`.

The one real risk is `fontsize`. If it were a float, dropping `(int)` from the `Y` and `Width` expressions would stop truncation and shift the labels by a fraction of a pixel. The compiler would not flag it, because the rectangle fields accept floats. So I need to confirm `fontsize` is an integer type before touching those lines, and keep the `(float)` on the `Height` expression, since `1.5 * fontsize` is a double. For `hpVal` the compiler protects me: if it were a double, the implicit assignment to float would fail to build. The height expressions in the report rectangles are probably int arithmetic already, but I should check. A useful test renders a report and a waveform before and after and compares label rectangles, wave strip sizes and filtered sample values for exact equality.